The settings logger builds a copy of the settings with passwords blanked out before printing it, but stores that copy in a variable called `console`. That name reads like the system console and hides what the object is. The variable should get a name that says it is a password-scrubbed copy of the settings.

Right now the block that logs settings deserializes `json` into a second `AppSettings` instance. It blanks `Password` on that instance and on every entry in `SomeoneList`, then serializes it indented and passes it to `ToolClass.Log` with the "SettingsService " prefix. The logic is fine, but the local variable is named `console`. In C# that invites confusion with `System.Console`, and it says nothing about the object being a throwaway copy whose only job is to keep passwords out of the log.

I'll rename it to `settingsCopyPass` at every use: the declaration, the top-level password assignment, the loop source, and the serialize call. Nothing else needs to change. The deserialization, which fields are cleared, the formatting, and the log text all stay the same. This is a naming pass that goes along with similar clarity renames elsewhere. A test, if one exists, should confirm that the logged JSON still has empty passwords at the top level and in every `SomeoneList` item.